Every page class in the app exposes its one live instance through a public static field called `taskSearch`. This includes MainFrm, FrameFrm, DspSetFrm, DelayFrm, CompFrm, GateFrm and the rest. The name says nothing about what the field holds. It reads as a leftover from some search feature, so anyone reading a handler or a UI test has to go check what it means. The field should carry a name that plainly means "the current instance of this page", used the same way across every page, the code that uses them and the UI tests.

Each page class declares a public static field, `taskSearch`, and sets it to `this` in its constructor. In AmpModeFrm, the comment says other pages and handlers reach the page through this field, which holds the most recently constructed instance. MainFrm's summary relies on the same idea: each page is created once, so the static is set before any handler reaches it. The pattern is fine. Only the name is wrong. It suggests a search task, not "the live page". That is confusing in places like MainFrm's page refresh switch, where `InputSourceFrm.taskSearch.Dante` and `AmpModeFrm.taskSearch.WRadioButton_ChannelAB[...]` read as if some search object owned the controls.

I'm renaming the field to `Instance` on every page and keeping everything else the same. It stays a public static field, assigned in the same place in each constructor. The code suggests other routes, such as a static property with a lazy getter or passing page references through MainFrm. Both would change behaviour. A lazy getter could create a page that MainFrm never hosted. MainFrm's summary also makes clear that pages are created once in a controlled order and not re-created. A plain rename keeps the exact semantics, including "most recently constructed wins", and only makes the meaning readable.

This has to be done everywhere at once, because it is a compile-time rename across many files. That covers the declarations and self-assignments in each page (MainFrm, AmpModeFrm, InfoFrm, InputSourceFrm, OutputSourceFrm, AmpSensitivityFrm, SystemSetFrm, DspSetFrm and the DSP sub-pages DelayFrm, CompFrm, GateFrm, MixMtxFrm, GainFrm, LimiterFrm, plus FrameFrm). It also covers every cross-page use. MainFrm's `AddPage` callbacks for "DSP" and "System" call `Button_Click` through the static. AmpModeFrm re-checks a radio button through its own static and starts `MixMtxFrm`'s timer. Comments that mention the old name, such as MainFrm's summary, need the new word too, or they will point at something that no longer exists. Other files that use the static probably exist as well, so I'll rely on the compiler to find any I miss.

This test file goes through the DSP pages heavily. `OpenDsp` raises Click on an item picked from `DspSetFrm.Instance`. The delay test switches between `OutDelay` and `InDelay` through `DspSetFrm.Instance`. The compressor/gate test finds "GateCurve" and "CompCurve" under `DspSetFrm.Instance.Controls`. The mixer, gain and limiter tests each take their page's static at the top. All of these become `Instance`, with no change in what they check: the trackbar maximums of 500 and 1000, the delay values written as 800 and 200, the compressor block bytes, and the text after a reconnect.

One thing to watch is reflection or string lookups by field name. The tests use `Controls.Find` with control names and `Raise(..., "Click")` with event names, not the static field's name, so those are unaffected. Any `nameof` or reflection on `taskSearch` elsewhere still needs a search. I should also make sure no page keeps a second field still named `taskSearch`, which would compile but leave a dead static.

The existing UI tests are the check here, since they touch almost every page through the static. They already cover the important things: the DSP page opens, the delay, compressor, gate, mixer, gain and limiter pages reach the device and show its values again after `Connect`, and the Amp Mode test touches FrameFrm and several DSP sub-pages together. If they all pass with only the identifier changed, the rename hasn't altered which instance each static holds. No new test is needed, because there is no new behaviour to pin down.